Every PUCCH and uplink performance test sets up the SMW200A generator by opening a session, clearing it and going straight to signal routing. No common preparation step runs first. The tests should all start from the same prepared instrument state before routing and signal setup. Test_8_3_4 is one of these tests.

Right now Test_8_3_4 opens a VISA channel for the first generator, issues Program.SCPI.DeviceClear on it, and then moves on to routing and the signal, fading and noise setup. The other test classes follow the same order. None of them puts the instrument into a shared baseline first, so anything left over from an earlier session can carry into the routing step. I want a single preparation call made right after DeviceClear and before ConfigureSignalRouting. It should take SMW.SessionHandle and live on the shared base, presumably PUCCH, so every test does the same thing. Adding it per test would invite drift.

I'm also adding private constants to Test_8_3_4 for the UE and signal indices, the UE count and repetitive allocation, the antenna config "STD" and the PUCCH format "F1B". That gives named values in place of scattered literals. I still need to check that these names don't shadow any base-class members. The preparation call has to sit after the clear and before routing. A test should confirm that order of SCPI calls in each test.